The main screen hides or shows menu entries from the unit's module list. If one row names a module with no matching menu entry, the rows after it must still apply. Nothing checks this yet, so a regression could leave screens visible that should be hidden.

When fMain_545 is shown for a signed-in unit, it probably reads the CPN_DVI_MODULE_LKE result (columns cap, modul, cap_tren, an_hien) and sets each matching ToolStripMenuItem's availability by the modul name. How an unmatched name is handled still needs a look. A thrown lookup, a break, or an error dialog that ends the loop would leave every later row unapplied. A stale or misspelled module in the data would then quietly re-expose a screen meant to be hidden.

I am only adding a test in this file, not changing the form. It pins the behaviour that matters: the unknown row KHONG_CO_MUC (cap 2, under GD, an_hien true) comes first. The real row KHIEU_NAI (cap 1, an_hien false) comes after it. The test signs in as "137", feeds that table through StandIn.Answering, and shows the form inside Dialogs.With so a message box cannot block it. It asserts KHIEU_NAI ends up not Available. Putting the bad row first is deliberate, because only then does the assertion show that processing carries on past it.